The alarm grid UI source files, starting with the main grid control file in the ArchestrA.AlarmGrid.UI.Grid namespace, carry a lot of using directives for namespaces they no longer reference. Examples are security, FastScript, datastore, logging, wizards, popup menu, Excel export and connection-health namespaces. This clutter makes it hard to see what each file really depends on. It hides coupling between the grid and other subsystems and gets in the way of later refactoring or assembly reference cleanup. The wanted outcome is that each file imports only what it uses, with no change in behaviour and a clean build.

The file's header imports a long list of namespaces. These include ArchestrA.Core.Security, the DateUtil helpers, the FENTEVEX base types, FastScript, Web, Datastore, EntityConvert, and the ServerFirstConnecting, ServerChanged, Logtracking and Wizards sub-namespaces. It also imports GRAccess under the alias com, the framework logging and services namespaces, Infragistics ExcelExport, PopupMenu, ScriptResolver, Alarm.Common, ArchestrA.Common, GridConnectionHealthMonitoring and ViewApp. Probably none of these is still used by the body of the file. They look like leftovers from features that moved elsewhere. I keep the directives the code evidently relies on: System ones, Common, Common.Util, Entity and its Configuration and Filter namespaces, GridManager, Properties, Shared.Util, Infragistics.Win and UltraWinGrid, GraphicLibraryPublic, Newtonsoft.Json and System.Net.Sockets.

Deleting directives is purely a compile-time matter, so the risk is narrow. An extension method or a type that actually resolves through one of the dropped namespaces would break the build. A type name that was ambiguous before could also resolve differently afterwards. The com alias is one to watch: if anything still writes com.Something, the build fails loudly, which is acceptable. I rely on the compiler rather than a text search, because extension methods leave no visible reference to their namespace.

The same cleanup is needed across the sibling grid files. That covers the GridManager classes, the properties and serialization types, and the shelving and rule helpers, each of which has its own stale imports such as UI.Grid.Editor, Infragistics.Shared and the LocIso namespaces. Once those directives are gone, some project references may become unnecessary, but that needs a separate look. The test is simply that the solution builds without new errors or warnings and that the existing grid tests still pass unchanged.